Several XML doc comments in the test code and the server core are collapsed onto one line, with the summary opening tag, the text and the closing tag all run together and separated only by tabs. This is hard to read and breaks the usual doc-comment layout. Each summary should span its proper three lines.

In ServiceTests, the summaries on ServeurAutorise and Etat are squeezed into a single line. That line holds the opening summary tag, a tab, another triple-slash, the French text, and the closing tag. The same thing happens on HttpResource, AnswerAsync, HttpResourceFromStream and ResourceDirectory in the core, and probably in further files too. The compiler probably still accepts this, since everything after the first triple-slash is read as comment text. Even so, the stray inner slashes and tabs make the comments ugly, and they may show up as noise in the generated documentation.

The fix is to rewrite each comment as three lines: the opening summary tag, the text, and the closing tag. Each line gets its own triple-slash at the indentation of the member it documents. The French wording stays exactly as it is. One comment on HttpResourceFromStream has trailing tabs before its closing tag, and those get dropped. No code changes at all, so the existing tests only need to keep building and passing. I should look across the project for the same collapsed pattern and fix every occurrence in one pass.